Some tests need the Turkish culture (tr-TR) on the current thread, for example to check date and number parsing, without starting the whole loopback pool service. Today the only way to get that culture is to construct the test pool. Tests should be able to set it on its own.

Right now the `TestHavuzu` constructor sets `Thread.CurrentThread.CurrentCulture` to tr-TR inline, then opens a `TcpListener` on loopback port 0, reads back the assigned port and starts the pool service on it. A test that only exercises parsing or formatting, such as the `PolBills` deserialization or the `TarihFormatDuzenle` date helpers, would have to stand up a real service just to get the Turkish culture. Copying the culture line into each such test would scatter the culture choice across many places.

So I'll move that one line into a public static `TurkceKultur()` method and call it from the constructor. Pool-based tests behave exactly as before. Other tests can call the method directly, with no listener, no host and nothing to dispose. It sets only `CurrentCulture`, which matches the current behaviour. Because it changes the current thread, a test that depends on it should call it itself and not count on an earlier test having done so.